In Game31_Vertex, two local variables have names that mislead readers. The Rigidbody added to each wire is called `m`, which reads like a member-field prefix. The chip's random one-step offset is called `V3zero`, even though it holds a nonzero step in most cases. I want these renamed to say what they hold, with behaviour left exactly as it is, so the wire setup and chip-wandering logic are easier to follow.

In the wire setup loop, a Rigidbody is added to each `m_Wires[i]`. It is frozen with `RigidbodyConstraints.FreezeAll`, given zero angular drag, and has gravity turned off, and it is held in a local named `m`. In a file where fields use the `m_` prefix (`m_Wires`, `m_Items`), a bare `m` looks like a stray member, so I'm renaming it `body`. In the wandering routine, a random `Direction` picks an offset of `RADIUS * 2` along one axis. It is stored in a local that starts as `Vector3.zero` and is named `V3zero`, then added to `pos` to form `nextPos`. The name only describes the initial value, not the meaning, so `step` fits better.

Both locals are confined to their blocks, so the rename touches only their declarations and uses: the three property assignments on the body, the four switch cases, and the `nextPos` sum. I'll check that `body` and `step` don't shadow any field or outer local in these methods. Nothing else reads these names, so no other files need changes. Behaviour must stay identical: the same constraints on the wires, and the same offsets feeding `OutsideItem` and `IsCollide`. No new test is warranted beyond confirming that the scene compiles and that chips still move in steps of one chip width while wire triggers still report contacts.